The example console front can't remove a product from an open order, and the order printout doesn't show whether a delivery has been marked as a problem or why. We want a "remove <product name>" command and the problem comment shown in the order summary. Then the promocode-removal and problem-delivery behaviour can be tried out by hand.

The command loop in this example front already handles commands like the promocode one, "client", "scan" and "button", each taking the rest of the input line as its argument. No command deletes an item. The order printout lists payments, discounts and guests, but says nothing about delivery state. The plugin's delivery-promocode path marks a delivery as a problem when a promocode can't be added. It also tracks promocode removal status in external data. So a way to remove a product and to see the problem flag is what's missing to exercise that by hand.

For "remove", I re-fetch the order through GetOrderById so deleted flags are current. I pick the first IOrderProductItem that isn't deleted and whose product name matches, then call DeleteOrderItem with credentials from AuthenticateByPin("1111"). If no item matches, First throws. That's acceptable for a demo tool, but it's worth knowing. In the printout I only add a line when the order is an IDeliveryOrder with IsProblem set, and that line shows ProblemComment. Plain orders print as before.